When the session-start code in the XML authentication client is called from a thread that has a synchronization context, such as a UI thread, and the caller blocks on the result, the call can deadlock. Its internal awaits should not need the caller's context to finish, so library consumers can call it without freezing.

Right now the public start method awaits StartSessionAsync, and StartSessionAsync awaits Service.InvokeAsync<UserState>(RegisterControllerSafe, ...). Both awaits capture the current synchronization context. If a UI-thread caller blocks with .Result or Wait(), each continuation tries to post back to that blocked thread, and the call hangs. The proxy's InvokeAsync already wraps a synchronous Invoke in Task.Run, and I'm adding ConfigureAwait(false) to its await as well. So the hang comes from the await points themselves, not from the work running on the caller's thread.

I'm adding ConfigureAwait(false) at each await in this path instead of wrapping the whole call in Task.Run at the entry point. That keeps the library free of context assumptions without an extra thread hop. I still need to check the rest of StartSessionAsync and the catch block: the code after the awaits must not touch thread-affine state, because it can now resume on a pool thread. The _initWaitHandle usage should be unaffected. A useful test starts the session from a single-threaded synchronization context and blocks on the result, asserting it completes instead of hanging.